The scene table has no entry for the Arena scene, so the arena cannot be loaded or set up like the dungeon, base and farm scenes. It needs an entry that gives the arena the dungeon's GameManager and HUD in Arena mode, plus the managers it relies on.

Today the table maps scene names such as "FatalError", "Base", "Farm" and "MainScene" to their root sets. There is no "Arena" key, so a lookup for the arena finds nothing. The arena's root set is large: GameManager in Mode Arena with its prefabs and a small floor, the dungeon HUD with the Result panel switched to arena mode, ArenaActivator and the usual managers. So it gets its own builder, arenaScene, in a separate partial file, the same way Base and Farm use baseScene and farmScene. The table itself only needs one new key pointing at that builder.

The arena also needs a walkable map for GameManager. Rather than copy the farm's field helper, I generalise it into floor(g, x0, x1, y0, y1), which fills inclusive cell ranges. The farm keeps its old cells 4..10 by -4..0, and the arena asks for -5..5 by -5..5. The arena HUD reuses the MainScene HUD setup by looking it up in this table by name, so that entry must still contain a root named "HUD". A test should check that "Arena" resolves and that its GameManager ends up with Mode Arena.